GameConfig.Get<T> parses numeric config values with the machine's current culture. On systems that use a comma as the decimal separator, a value like "0.5" is misread or throws. Config values should parse identically on every machine regardless of regional settings.

Right now Get<T> looks the key up in Dictionary, casts the entry to KeyValueVo, and passes keyValueVo.Value to System.Convert.ChangeType with only the target type. That overload uses the current thread culture. Config files are authored with "." as the decimal separator, so on a German or French locale "0.5" either fails to convert or, for some targets, comes out wrong. The doc comment even says this openly. The behaviour comes from whatever locale the player's OS has, not from the data.

The narrowest fix is to call the ChangeType overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture. I'd rather do that than set the thread culture globally, because that would reach far beyond config reading. Missing keys still return default(T), and values that can't be converted still throw. I also need to update the summary comment so it stops describing culture-dependent parsing. A test should set the current culture to one with a comma decimal separator and check that Get<float>("...") with a stored "0.5" returns 0.5. It should also check that integers and booleans still convert.